The trace-level clamping in the custom switch and the tests that check it compare against bare 0 and 4. Readers have to know that those numbers mean Off and Verbose. The bounds and the expected levels should be stated in terms of the TraceLevel values, so the intent is obvious and stays tied to the enum.

Right now OnSwitchSettingChanged treats any SwitchSetting below 0 or above 4 as out of range, writes a warning and resets SwitchSetting to 0 or 4. The reset re-enters the method, and the clamped value then passes, which ends the recursion. The test polls YatsTraceSwitchManager.GetTraceLevel for "YatsTraceListener.Tests.dll" to reach 0, and in its finally block waits for it to return to 4. These literals are the same numbers as TraceLevel.Off and TraceLevel.Verbose, but nothing ties them to the enum.

I'll swap each literal for an (int)TraceLevel cast, in the switch and in the test, so the two stay in step. Behaviour should not change, because the values are equal. The warning text still says "<= 4", so I'll leave it as it is. The existing test already pins part of the behaviour I care about: silencing the test assembly reaches Off, while restoring the original file only waits for Verbose without asserting it.